Several test classes each build a project by hand. Each one registers the same services in a fresh service collection and then repeats the same one-receiver setup: 64 samples, a loopback receiver, antenna 45, one array entry and channel data. These copies are drifting apart and have to be edited in several places. The tests should all build projects the same way the program's container does, from one shared definition.

Right now this test's ProjectWithTraces builds its own ServiceCollection with IProject, IProjectDataManager, ILogger and IEventAggregator. It resolves ProjectInfo and sets the project directory under _root. It sets Samples to 64 and TriggerSourceType to Time. It adds a receiver on 127.0.0.1:1365 with AntennaID 45, SamplesToUse equal to Samples and InternalChannelSetting 255. Then it sets one ArrayInformation entry with MasterReceiverIndex 0 and calls CreateOrUpdateChannelDataForReceivers. The swath test repeats nearly all of that, and only the PositioningSystem setting differs. ProjectTests in Talon.Tests.RaptorData already has a NewProject that mirrors Program.cs, so I am making it internal and adding NewProjectWithOneReceiver(directory, configure) beside it. The one setting that differs between callers goes in through a callback on the project. I could have added parameters for trigger source and positioning system, but each caller changes something different, so a callback is simpler.

In this file that leaves one helper call with the Time trigger-source callback. The DependencyInjection and Prism.Events usings go, and the Talon.Tests.RaptorData using comes in. The System.Net using stays in this file's header. I need to check that the helper still asserts SetProjectDirectory succeeds, and that the callback runs before the receiver copies Samples, so that tests changing sample count behave. Callers that used the local receiver variable, such as the swath test, now go through project.Receivers[0]. The existing PrepareForMeasure assertion and the trace checks should pass unchanged, which pins down that the shared setup matches the old one.